On the Services screen, customers with more than five services don't get proper paging. The first load pulls in every service at once. When the list scrolls, the visible list is swapped for the next chunk instead of growing. Each further batch should appear below the ones already loaded as the user scrolls.

Right now the first-load branch takes GetRange(Constants.offset, allServices.Count - Constants.offset). At offset 0 that is every remaining service rather than Constants.limit of them. The comment above it even claims GetRange(0, 10) for ten services. Further down, AllLoadingServices is cleared whenever it is non-empty, so each later page replaces what came before instead of adding to it. Together these break infinite scroll: either everything arrives at once, or earlier services disappear as you scroll.

I'll request Constants.limit items. The branch already clamps limit to allServices.Count when there are fewer services than that, so the range stays within bounds in that case. I'll also clear the list only when Constants.count is 0, meaning the first page, and append on every later page. I'm keying off count rather than whether the list is empty because count is what LoadServices bumps between pages. The comments need correcting to say GetRange(0, 5) and append. A UI test should seed more than five services, check that the sixth is absent on first open, then scroll and check that both the early and late services are all present.